The font class that builds embedded TrueType fonts for PDF output calls its parser through names like erb, eri, pdf4net_symbol02 and pdf4net_symbol04. These names say nothing about what they do, and one of them stands for four unrelated operations that differ only by argument type. This makes the font code hard to review and easy to break: a wrong argument type can silently call the wrong operation. Please give the parser operations and the related font-structure fields descriptive names, with no change in behaviour or output.

Right now the font class loads a parser from the embedded stream or from a system font and calls erb on it before reading FriendlyName. It then calls pdf4net_symbol02(embed, unicode) to get the font dictionary object. While writing text it calls pdf4net_symbol02(text[i]) for each character to get a glyph index. AddGlyphs calls pdf4net_symbol02(glyphIndices), and the /W width entry calls pdf4net_symbol02(glyph) to get a double width. pdf4net_symbol04(message) picks up any characters that are still missing, and eri(n) returns a ushort advance width. None of these names says what the operation does. The only way to follow the code is to open the parser and check which overload the argument type selects.

The overloading is the real problem, not just poor naming. The per-character width method shows it clearly. It calls pdf4net_symbol02(charCode) to get a glyph index, then pdf4net_symbol02(gi) on the result to get a width. The comment explains that the width comes from the glyph index and not the character code, which means the call site needs a comment to say which overload runs. Because a char converts implicitly to int in C#, passing the wrong variable could compile and quietly return a width where an index was expected, or the reverse. I am giving each operation its own name: EnsureLoaded, CreateFontObject, GetGlyphIndex, AddUsedGlyphs, GetGlyphWidth, AddUsedCharacters and GetAdvanceWidth. With distinct names, a mistake like that shows up when reading the code. I need to check the parameter type of GetGlyphIndex in the parser. If it accepts int, the conversion risk remains, but the name at least makes the mismatch visible.

I considered keeping the old names and only adding XML comments. That would leave every call site just as unclear, so renaming is better. I also considered wrapping the parser in a small façade with readable names. That adds a layer and leaves the base class unreadable for anyone working inside it. A straight rename across the parser hierarchy is the smallest change that fixes all of this.

Several declarations must change together with the call sites. The abstract TrueTypeFontParser needs its hooks renamed (ReadTableDirectory, FindTable), its reader helpers (ReadUInt32, ReadUInt16, GdiTableTag) and its protected fields (fontStream, fontReader, sfntHeader, tableDirectory). Its own FriendlyName getter calls EnsureLoaded. TrueTypeFileParser has to match the new override names. SfntHeader gets version, numTables, searchRange, entrySelector and rangeShift. TableDirectoryEntry gets tag, checkSum, offset, length and data. The doc comments that mention ael, aem or aen are updated as well. There is probably a GDI-backed parser subclass too, given the GetFontData tag helper, and it will need the same override renames. I also need to search for any reflection or string-based lookups of the old member names, which a compiler-driven rename would miss.

Behaviour must stay exactly as it is. In the path that drops unmapped characters, a negative glyph index is still left out. In the word-spacing path, -1 still becomes glyph 0 so that two-byte codes stay aligned with the spacing offsets. The /W array still appends one-element segments only for glyphs that are not yet present. AddUsedCharacters still does nothing when no embedded glyphs are missing. GetAdvanceWidth keeps its ushort return type, and GetGlyphWidth keeps returning double.

Tests should confirm that the output does not change. They should compare the font dictionary, the /W array and the encoded text bytes for a subset font before and after the rename, using strings that include an unmapped character in both encoding paths. They should also check that loading a TrueType collection with a valid font index still reads the same table directory and friendly name.